When the app stops in the middle of a fuel delivery, the preserved delivery data is left behind. The fill records, meter readings, compartment inventory and meter sale details for that delivery never reach the order, and no ticket data is recorded. On the next run the interrupted delivery should be recovered. The fills should be saved against the order item, with the final meter reading applied to the fill that was still running. Where the meter can be reached, its sale and totalizer data should be captured. Otherwise the driver should be able to enter the sale number by hand. Inventory transfers should also be reported to the backend when the device is online. Without this, a crash loses delivered quantities and leaves orders and inventory wrong.

The view model already writes sale numbers onto fill records through meterHelper.UpdateSaleNumber, and dataPreserver holds the state of an in-progress delivery: the order item id, the register number and name, and a WetHosingData list of fills with their asset readings. Nothing turns that preserved state back into saved records after a crash, so I need a recovery path. It takes the last known meter reading and a flag saying whether that reading came from the meter or was typed by the driver. Which startup code calls it, and how it gets the reading, still needs a look.

The core of the work is ordering. The fills are sorted by AssetFill.StartTime, and only the last one is treated as interrupted. It gets the final reading as EndAmount, and it is marked manual unless this is an auto recovery. Only that fill is deducted from compartment inventory, as the negated quantity rounded to two places, so 152.456 becomes -152.46, and only when it has a compartment. Each fill's readings are saved under its filling record id, stamped with the order number, which stays empty if the order cannot be found. Each record is then tied to the order item and saved. For pickups the quantity is forced negative whatever its preserved sign. The order detail quantity is recalculated once, after every record is saved, and an audit entry records the recovery meter value.

I keep the meter work separate from the saving. The code could fold the sale info into the first save, but the meter may be missing or may fail. So the records are saved first, and the meter part runs inside try/catch/finally: exceptions are only logged, and Disconnect always runs. When connected, the register is matched by preserved number and then by name. The last sale info gives one row for the whole sale, with the ticket lines joined by newlines, and one row per fill with the first ticket line. The sale number falls back to 0 when it does not parse. The records are then saved again. The shift total overwrites the last fill's EndTotalizer only when Item2 is false, and the totalizer reading is saved even when no shift total came back, with 0 in that case. Clearing the preserver runs last, so a crash during recovery replays the same data.

When the meter is not connected but a MeterURL is configured, the driver is prompted for a sale number: numeric, up to five characters. An empty answer cancels. On-site delivery codes, pickups and wet-hose pickups are standard BOL deliveries, so they only produce a warning. For the rest, a sale row is saved per record. Records with no handling type block are posted to the remote site. If that post fails, the rest of that record's steps are skipped. If a lease is forced and the lease request fails, the driver is alerted and the failure is traced, but the record is still saved without bar print data.

Recovery is skipped when there is no order item id. I also add a small helper that sends inventory transfers to the backend and audits the result, but only when OnlineStatusManager reports the device online.

Tests should pin down several things. Only the latest fill gets the final reading and the inventory deduction, including the rounding. Pickup quantities come out negative. The order quantity is updated after all saves. A throwing or disconnected meter still leaves the records saved and the preserver cleared. Nothing is recovered without an order item id. An empty manual entry saves nothing, and BOL-type orders post no remote sale.